In the Normal chest branch of the open-chest collection code, the random gold count is stored in a throwaway local called `temp` and then copied into `StaticStatus_Game.numShowGold`. This is noise that makes the reward logic harder to read. The code should read directly, and gameplay must not change.

Right now the Normal branch calls Random.Range with nowGoldNumber and nowGoldNumber+3, stores the result in `temp`, and assigns `temp` to numShowGold. The next line multiplies valueShowGold by numShowGold to add to nowGold. `temp` does nothing beyond that one assignment. Other code in this cleanup renames similar vague `temp` locals and removes redundant casts. I'll assign the Random.Range result straight to numShowGold and keep the "Random 3 Boss Before" comment. I'll also keep the comment above it, which says the integer overload's upper bound is exclusive, so the range stays nowGoldNumber through nowGoldNumber+2.

I'm not renaming `temp` here, because nothing else reads it, so inlining is the simpler fix. Behaviour should be identical. Order matters: numShowGold must still be set before the nowGold update reads it. The Premium branch is untouched. A test should check that after collecting a Normal chest, numShowGold falls within nowGoldNumber to nowGoldNumber+2. It should also check that nowGold grows by exactly valueShowGold times that count.